GetPurchaseOrderList is hard to read. Its locals have names that say nothing (strb, strb1, f, g, str), and it calls ToString() on values that are already strings. GetOrderList and GetBPList have the same body and the same problems. I want all three to read clearly so they are easier to maintain and review. The SQL text they build and the results they return must not change.

GetPurchaseOrderList builds a filter by walking two enumerators over dict.Keys and dict.Values in step. It splits each value on '|' into an operator and an operand, then appends " and <key> <op> N'<operand>' " with single quotes doubled. It passes sql plus that suffix to SelectPurchaseOrder. The logic is fine. The problem is names like f, g and strb1 that hide which enumerator holds keys and which holds values. I'll rename them to keys, values, strarr, strBuilder, and strPurchaseOrderList for the outer builder. I'll also drop the .ToString() calls on strarr elements, since Split already returns strings. I'm keeping this a rename only and not rewriting the loop around IDictionaryEnumerator. A rename keeps the generated text identical and the review trivial.

There is one subtle point. keys.Current.ToString() becomes plain concatenation, which differs only for a null key, where concatenation gives an empty string instead of throwing. Most IDictionary implementations probably reject null keys, but callers still need a look. GetOrderList and GetBPList get the same edit. A test should feed a dictionary with a few "op|value" entries, one containing an apostrophe, and check that the SQL string passed on is byte-for-byte what it was before.